Drawing the logo or the date on the LED board crashes with an index-out-of-range error. The board is 20 rows by 12 columns, but the logo's source table refers to columns 12 and 13, which have no LED. Placing characters further along the text also writes past column 11. Placing a digit mask shorter than 20 rows reads rows it does not have. The logo and date should render without crashing. Columns that have no LED should stay empty.

getElipses builds a 20 by 12 array of Ellipse references. The logo's source table names columns 12 and 13, so filling the array from those names probably lands outside it. I will widen the array to 14 columns and leave those two columns null, since there is no LED behind them. A comment will say so, so nobody tries to light them. Anything that walks all columns of this array and touches each element still needs a look for null handling.

The date path and getLogoBitmap place glyphs into a 20 by 12 _original. The placement helper writes to originalMatrix[row, totalWidth + col], where totalWidth is 8 * (position + newWidth). Its guard only checks that totalWidth itself is below 12 and below the matrix width; it does not check totalWidth + col. So a glyph starting near the right edge writes past column 11. Rather than adding per-cell clipping, I will make _original 20 by 48 in both places, leaving room for the overflow. _result stays 20 by 12. In the date path _result is reassigned to _original, so it becomes the 48-wide array there. The loops that follow still run col from 0 to 11, so only the visible part is read. The comments that mention the 20 by 12 sizes need updating to match.

The inner loop currently runs row from 0 to 19 no matter what is being placed. The comment there notes a 10 by 6 digit mask, and reading row 10 of that mask throws. I will bound the loop by newMatrix.GetLength(0). A test should place a 10-row mask and a glyph near column 11, then check that nothing throws and that the visible 12 columns hold the expected cells.